Several report-filling methods wrap integer-valued results such as Nr1, kValue, BendingClass, npmax and the element width B in explicit (double) casts before passing them to UnitsHelper.GetDisplay. The casts add noise and suggest a conversion matters when it does not. The calls should read cleanly, and the report output must stay exactly the same.

In this results class, the parser-filling method passes Nr1 and kValue to UnitsHelper.GetDisplay with the NoUnitInt unit, each behind a (double) cast. Nrmax, which sits next to them, is passed without one. The same pattern appears for BendingClass, npmax and B elsewhere. These values are probably integers, and C# converts them to double implicitly, so the casts add nothing. I am removing them at each call site rather than adding a wrapper or changing the fields' types. That keeps the stored types and the report keys as they are. The parser keys here are built as "" + this._index + "", which is unclear, but I am leaving them alone.

The edge case is overload resolution. If GetDisplay has, or gains, an int or other integral overload, dropping the cast sends these calls to it. Formatting could then differ, so I will check GetDisplay's overloads before relying on an identical result. The comment above npmax says it is "cast to double only to fit the GetDisplay signature". Once the cast is gone that is no longer true, so the comment needs rewording. The comment on the Rkl setter says the int class is compared "through ComplexEq on doubles", and that still holds. A test should fill a parser with known integer values and check that the displayed strings for these keys match what they were before.